The member registration test for meetings skips the meeting page. It builds the JSON arguments for TrainingClassRegister by hand and posts them directly. If the page's script sends different fields, in a different order or shape, the test still passes. The attachment upload is never exercised either. I want the test to register the way a member does: open the meeting page, take the receive-way choices and the hotel from it, upload a receipt attachment, and submit through the page's own call. The room-stock checks and the QR code check should still hold.

Right now the test calls AjaxWeb's TrainingClassRegister with an anonymous object serialised by JsonConvert. That object holds every field the server expects: StudentID built by MeetingSite.SaveString, ReceiveBookWay and ReceiveReceiptWay fixed at "1", the hotel ID taken from SCOPE_IDENTITY on insert, and QRCodeSaveDir pointed into the test site directory. It then edits the registration with a second hand-built object. Both calls prove only that the server accepts arguments the test invents. They say nothing about what MeetingInfo.aspx actually sends, so a renamed field or a reordered argument in the page script would go unnoticed.

The page is the source of truth, so I load SelraTra/Meeting/MeetingInfo.aspx?ID= for the meeting and read regForm. I assert "年会W第一批" appears so I know the class list rendered. The receive-way radios come from the page's own GetReceiveBookWayRadioList and GetReceiveReceiptWayRadioList calls. A small helper unescapes that HTML and picks the value of the checked input, so I submit whatever the page defaults to instead of a hard-coded "1". The hotel ID comes from the page's `var JsonHotel = ...;` script array. That lets the insert drop its SCOPE_IDENTITY select, and it checks that the hotel I created actually reaches the member.

For the submit I don't want to re-describe the argument list in the test. I add a helper next to the existing Ajax helpers that reads the page script's AjaxWeb.<method>( call and collects its v('name') arguments in order. It fills each argument from the form field of that name, or from name/value pairs I pass for fields the script builds itself. Those pairs are TrainingClassID, the composite StudentID string ("Mobile\t13800000009㊣Address\t北京㊣Email\t"), and the two radio values. A pair only counts when the name sits at an even index, so a value can't be mistaken for a name. Missing fields become "". This keeps the argument order tied to the script.

The attachment goes through fileForm first: fileMeetingInfo carries the file and fileName1 carries "docx". I pull the saved name from the fileMeetingInfo:'...' response, check the file exists under SelraTra/upload, and put it in fileAttach on regForm, with "回执.docx" in fileName. After registering, fileAttach in Register_Meeting_MemberRegister should equal that saved name.

The QR code is no longer written to a directory the test chooses, because the page doesn't send QRCodeSaveDir. So I fetch SelraTra/Meeting/QCodeImg/<regNo>.jpg over HTTP and still check that the decoded text starts with regNo + "#". The edit step has no counterpart on this page, so I drop it from this test. It would need its own page-driven test rather than the hand-made JSON.

The test should pin down several things. With one double room, asking for two returns "剩余双人间数量不足". Asking for one returns "value:0" and stores StandRoomSum 1 against that hotel. The attachment name is persisted. The QR image is served. A second member who fills the same page for one double room gets the shortage message. That member's StudentID comes from the same filled pairs, which is fine because only stock is under test there.